In `NewWithDetection`, the local variables are named `res` and `exp`. These terse names hide what they hold: the joints found by detection, and the exceptions the detector captured. They should read clearly so the failure path is easy to follow when maintaining the detection code. Behaviour must stay the same.

`NewWithDetection` builds a `HozoDetector` and calls `DetectHozo` with the breps and tolerance, storing the result in `res`. If `res.Count` is zero it throws. When `GetExceptions` returned nothing, the message is "unknown error". Otherwise the message is the first captured exception's message and stack trace. On success it wraps `res` in a new `HozoPayloadCollection`. The names `res` and `exp` make readers guess, and `exp` reads like an exponent or expression. I'll rename them to `detected` and `exceptions`.

This is a pure local rename. The thrown messages, the zero-count condition and the constructor call all stay identical. The method signature doesn't change, so no callers are affected. The same naming cleanup is happening elsewhere, for example the finger-width list local becoming `result`. I'm not restructuring the error handling here, because that would change behaviour. Existing tests that check the "unknown error" message and the first-exception message when nothing is detected should still pass unchanged.